Rendering path data to a bitmap leaks native Skia memory. Each call creates paints, a dash path effect and one path per entry, and none of them is ever released. Repeated exports grow unmanaged memory until finalizers happen to run. These native objects should be freed as soon as each render finishes.

The method makes an SKBitmap, wraps it in a disposed SKCanvas, and clears it to white. It then builds two SKPaint objects, one plain and one dashed, and creates the dash SKPathEffect inline as the paint's PathEffect. In the loop, each data entry becomes an SKPath through ToSkiaPathGeometry, and that path is passed straight to DrawPath. The paints, the effect and every path are native handles that get dropped without being disposed. Only the canvas is cleaned up. The bitmap is returned, so the caller owns it and it must stay undisposed here.

I'll declare both paints with using. I'll pull the dash effect into its own using variable, because disposing the paint probably doesn't release an effect that was assigned to it. Inside the loop I'll give each path a using so it is freed every iteration rather than building up across all entries. Nearby code that creates SKShaper, SKPaint, paths, decoded bitmaps and encoded data without disposing them has the same problem, so it gets the same treatment. A test should confirm the output pixels are unchanged for dashed and solid traces.